When the app connects and the server answers, the update check does not ask the user anything. A forced check starts a separate update run, and an unforced one just waits for its schedule. A user who is behind never gets a direct offer of the newer version. I want the answer to a connect to ask whether to open the download page for the available version, with the beta version offered when the user has opted into betas. A version the user declined should not be asked about again unless the check is forced. A check the user started should say so when it has nothing to offer.

Today `CheckStartupUpdates` only dispatches. With `force` it calls `StartUpdateCheck(silent, dialog)`, and otherwise it calls `CheckForScheduledUpdates()`. So the server's answer to a connect never reaches the user as a question. I'll make the method act on that answer itself. If `AppActions.IsUpdateCheckEnabled()` is false, it returns early. When a result was requested, it first shows a "Version … is the latest version." message built from `AppActions.CreateVersionInfo(false)`. Otherwise it fills an `UpdateChannelHandler`. `UseBeta` is true when `Settings.Default.CheckForBetaVersions` is on and `Event.CompareVersions` reports `app.LatestVersion` against `app.CurrentVersion`. The extra numeric arguments there, and in `DetailsWindow.ToText`, are unclear to me, and I'll keep them as they are. `Version` takes whichever of the two versions applies. Next comes a Yes/No `MessageWindow` whose callback is `handler.SelectChannel`. I'm not folding this into `StartUpdateCheck`, because that path runs a full update pass, and what's wanted here is a single question.

The ignored-version rule is the main edge case. An unforced check returns quietly when the text of the chosen version equals `Settings.Default.IgnoreUpdateVersion`, and a forced one asks anyway. I'm renaming `silent` to `showResult`, which flips its meaning. Every caller has to be revisited and its argument probably inverted. The doc comment speaks of "newer than the running one". I still need to confirm where that comparison happens, since the method itself never compares against the running version. Tests should pin down four things: a disabled check with and without `showResult`, an ignored version skipped unless forced, the beta choice following the setting, and the Yes/No prompt naming `handler.Version`.